During backward ladder conversion, index-register labels are turned back into label names on the GET/PUT-type commands. This fails when the command sequence ends with a note tag annotation. The code already finds the command that sits just before the note. The rewrite still goes to the last element, though, which is the annotation and not a command. So the index label on the command stays unconverted. A note attached to the rung should not change how its command's index operand is restored. The label name should come back the same whether or not a note follows.

In this backward converter, the code takes the last element of node.Elements as milElem. If that element is a MilAnnotation whose Key equals MilDef.NoteTag, milElem becomes the element at Count() - 2, which is the command in front of the note. The branches that follow look at that command to decide whether the index variable is an InstanceMember or a Label. For the fetch form they write to Args[0], and for the store (PUT) form to Args[1]. The write itself, though, goes through node.Elements.Last() cast to MilCommand. The existing comment admits this: the rewrite only works when the command is itself the last element.

That mismatch is the whole bug. With a note tag at the end, Last() is the annotation. The `as MilCommand` cast gives null, and dereferencing .Args on it probably throws a NullReferenceException. Either way the command never gets its UndefinedLabel. So the checks run on one element and the write goes to another. Without a note the two are the same object, which is why the flaw only shows up on annotated rungs.

The fix is to write through milElem, the element the decision was made on. I don't want to redo the note-tag lookup in each branch, and I don't want to add a second variable for "the target command." milElem already holds exactly that, so every branch should write through it. The same pattern appears in a later block that rewrites Args[0], and it needs the same fix, or that path stays broken. The comment above the note-tag adjustment should say that the rewrite now targets the command before the note. It should not keep warning that only a trailing command is changed.

Edge cases: I'm relying on the earlier checks to make sure milElem is a MilCommand whose argument at that index is a MilVariableArg, just as the old code relied on Last() being one. When no note tag is present, milElem is Last(), so that behaviour stays identical. A sequence with only the annotation would hit ElementAt(Count() - 2) with a negative index. That risk was already there and I'm not changing it, but it deserves a look. The InstanceMember case still uses the Member's DefinedLabel for the name, and the Label case uses the label itself. Neither changes.

A test should convert a rung whose command uses an index label and ends with a note tag. It should check that the command's argument becomes an UndefinedLabel with the expected name, covering both the Args[0] case and the PUT Args[1] case, and check that no exception is thrown. A matching test without the note confirms the output is unchanged.